The production-entry form mishandles three cases. When an item's tracking unit reads "GRAM" instead of "GR", the quantity field is filled from KRAT rather than GRAM. One pool-detail record is written as a MADEN row with positive gram and carat and no piece count, when it should be a STOK row with the piece count and with gram and carat negated. The "already produced" guard fires only when exactly one earlier production exists, so a work order with several earlier runs gets past it. These errors distort stock totals and allow duplicate production.

Right now two places that load a record into the form compare utakiptxt.Text only against "GR" before choosing var["GRAM"] for umiktartxt. Every other value falls through to the KRAT branch. Items whose tracking unit is stored as "GRAM" therefore show the carat value as their quantity. I will accept both "GR" and "GRAM" in both places and update the comment to match. I am not switching to a looser match such as StartsWith, because that could catch units nobody intends. The duplicate-production guard runs ExecuteScalar into kontrol and stops only when kontrol==1. A count of two or more passes through to the closed-order and stock checks, which is plainly wrong for a "daha önce üretim yapılmış" message, so I will make the condition >=1.

In the else branch that inserts into #HAVUZDETAY, the row is written as 'MADEN' with gram and krat only. This branch should record a stock movement: DURUM 'STOK', the ADET column filled, and gram and krat carrying the opposite sign. I will keep havuzParametreleri for building the parameters and then override @gram and @krat with the values from var prefixed by "-". I still need to confirm that havuzParametreleri actually adds an @adet parameter. If it does not, the new column will fail at execution.

The string-prefix negation has edge cases. A GRAM or KRAT value that is already negative or empty would produce text like "--…" or a bare "-". I should check what values reach this branch and how the parameter types convert such text. Tests should cover five things: a "GRAM"-tracked item filling the quantity from GRAM, a "GR" item still doing so, another unit using KRAT, a work order with two prior productions being rejected, and the STOK row holding ADET and negated gram and carat.